In the Windows mount layer, every file-system callback that works with an open file keeps it in a local variable named `entry`, even though its type is `OpenFile`. That variable carries its own `Entry` property, so the code reads as `entry.Entry`, `entry.Entry.Path` and `entry.Length`. This is confusing and makes it easy to mix up the open handle with the directory entry it wraps. I want the local to carry a name that matches what it is, with behaviour left exactly as it is, so the callbacks read clearly to anyone maintaining them.

Today, Open, Create, Overwrite, Read, Write, Flush, GetFileInfo, SetBasicInfo, SetFileSize, CanDelete and Cleanup all pull an `OpenFile` into a local called `entry`. It comes either from `store.Open`/`store.Create` or from `((Handle)fileDesc).File`. They then pass it to store methods such as `Read`, `Write`, `Flush`, `SetLength`, `ReserveAllocation`, `ValidateDelete` and `Delete`, and build results with `Info(entry.Entry, entry.Length)`. The Cleanup failure message also uses `entry.Entry.Path`.

The trouble is only in naming. `OpenFile` exposes an `Entry` member, so a local also called `entry` gives expressions like `entry.Entry` that say nothing about which object is the handle-side state and which is the stored entry. A reader checking the length-based logic in Read, Write and SetFileSize has to keep remembering that `entry.Length` is the open file's current length, not some property of the entry record. I'm renaming the local to `file` throughout. That matches both the type and the `Handle.File` property it is usually read from, and `file.Entry` then reads naturally.

I thought about changing the other side instead, by renaming the `Entry` property on `OpenFile` or adding a convenience accessor for the path. But that reaches into the store's type and anything else that uses it, which is more churn for what is a local readability problem. Keeping the change inside this file's method bodies leaves every signature, override and store call as it is. I also considered using `handle` everywhere and reaching through `handle.File`. Write already does this because it needs `handle.WriteThrough`. Elsewhere it would add noise without making anything clearer, so Write keeps its `handle` local and only its `OpenFile` local changes.

This has to be a pure rename, so I need to make sure no new name collides with something in scope. In these methods there is no parameter or field called `file`. The parameters are `fileName`, `fileNode`, `fileDesc` and `fileInfo`, all distinct. I also need to catch every use, including the ones inside conditions: the `offset >= (ulong)file.Length` guard in Read, the constrained-I/O clamp in Write, the `(ulong)file.Length > newSize` test in SetFileSize, and the interpolated string in Cleanup's catch block. Missing one would fail to compile rather than change behaviour, so the compiler is a good backstop. The report text stays the same apart from the renamed identifier, because the interpolated value is the same property.

I'll make no other edits: no comment rewording, no logic tweaks, and no cleanup of the trailing whitespace nearby. That keeps the change easy to review as a rename only. Other methods in the file, such as Close or rename handling, may use the same `entry` pattern and probably deserve the same treatment. I'll check them as I go so the file ends up consistent.

Since behaviour must not change, existing tests that drive read, write, truncate, allocation reservation, flush and delete-on-cleanup through the mount should pass unchanged. It is worth running the cases that hit the length comparisons, such as a read at exactly end of file returning end-of-file and a constrained write starting past the end transferring zero bytes, to confirm nothing shifted. A clean build is the main check here.